The trading-mode getter for an asset class returns the wrong enum members. Fake spread-betting accounts get plain SpreadBetting, and the default for new asset classes is Volume or Quantity. The settings screen, size controls and converters work in lots, units and fake-stake terms, so a mode the UI never offers reaches them. The getter should return the modes the rest of the app actually uses.

Today the getter returns AssetClassTradingMode.SpreadBetting whenever _tradingAccountInfo.IsFakeSpreadBetting is true. Otherwise it reads the stored memento through GetOrCreateItem. On first access it persists Volume if _assetClass.TradeInLots is set, and Quantity if not. The converter maps Lots, Units and FakeSpreadBetting (shown as Stakes) back and forth. The settings view model offers only Lots and Units as choices. None of those consumers expects Volume, Quantity or SpreadBetting, so the selected option and its label probably fail to match for every asset class. The fix is to return FakeSpreadBetting in the override branch and to seed Lots or Units in the default. I keep the existing shape on purpose: the override still wins without writing to the memento, and the default is still written only once.

One edge case worries me. Mementos that already hold Volume or Quantity from earlier builds will still be read back as they are. I probably need a look at whether a migration is needed or those values are simply stale. Tests should pin three things. A fake spread-betting account yields FakeSpreadBetting. A fresh asset class seeds Lots when TradeInLots is true and Units when it is false. Flipping TradeInLots later does not change a value that is already stored.